Start-up of the main form is unreliable. The two toolbox trees are filled from worker threads even though they are UI controls, and failures surface wrapped in a generic aggregate error. The command-bar setup also registers the same context again for every qualifying entry. Trees should load reliably with the real start-up error shown, and each context should be registered once, only when it has entries.

LoadTreeViews currently hands its two branches to Parallel.Invoke. Each branch opens its own PlatformDAL, which keeps data contexts apart, but both still add nodes to tree controls through TreeUtil.AddTreeNode, and those controls probably belong to the UI thread. Touching them from pool threads is the likely cause of the flakiness. I keep the branches as separate actions and run them one after the other on the calling thread with Array.ForEach. I prefer this to marshalling every AddTreeNode call with Invoke, because these are start-up loads and the extra locking and plumbing buys little. Two things change as a result. An exception now reaches the constructor's catch as itself rather than wrapped in an AggregateException. If the first branch throws, the second no longer runs. The doc comment has to say this, and the null treeFunctions and null Tag cases stay in the comment inside the first branch.

In the command-bar block, CommandBarsManager.Contexts.Add(context) sits inside the loop. So a context is registered once for every child with DisplayOrder above 0. I move the Add after the loop and guard it with context.Contexts.Count > 0. A context with no qualifying children is still never registered. A test should check that a context with several qualifying children is added exactly once.